The main window always opens at a default size and never maximized. It ignores how the user left it last time. Users who resize or maximize the window have to redo this at every launch. The app should reopen at the size it had when it was last closed, and reopen maximized if it was maximized then.

At the moment App builds the Host and then sets the shell as the window content. Nothing reads or writes the window's size or maximized state, so every launch starts from whatever default the platform picks. The settings service is already in the container, so ISettingsService can persist this. I'll read AppStartWidth, AppStartHeight and IsWindowMaximized right after the Host is built, call AppWindow.Resize, and maximize through OverlappedPresenter when the flag is set. I'm assuming defaults for these keys exist; that still needs a look, because a zero size on first run would be bad.

For saving, I'll hook AppWindow.Closing in App itself rather than anywhere in MainPage. MainPage has a close guard that can end the program, and the values have to be written before that guard runs. I'll record the maximized state before the size. The presenter cast uses null-conditional access, since the presenter might not be an OverlappedPresenter. A test would check that the stored values round-trip and that maximized wins over the stored size.